The report-building code in the PelteZa.Classes namespace is hard to follow in its group-break and placeholder-lookup logic. A dictionary, ordByNewValues, is declared and reset on every pass but never read. A list named colNumber actually holds the SortNo values of grouping levels that have already broken for the current row. A string named colValue is really the lookup key into resValues. The goal is to drop the dead dictionary and give these two locals names that say what they hold, with report output unchanged, so the grouping and lookup code is easier to read and safer to maintain.

At present, each time the ordering state is prepared, the method creates or clears two dictionaries, ordByOldValues and ordByNewValues. In the parts I'm changing, only ordByOldValues does anything. ordByNewValues is declared as null, given a new instance or cleared, and never written or read after that. Before I remove it I still want to search the rest of the method to confirm no path uses it. If that holds, removing the declaration and its init-or-clear block has no effect on behaviour.

The grouping logic is where naming matters most. For each row, columnOrderBy is cleared and every grouping column is checked for a value change against the next row. When a level breaks and its IsOrderBy is "Y", its SortNo goes into a list. Any later level checks that list: if an entry is smaller than currentVo.SortNo and currentVo.SortNo is greater than zero, the inner level counts as closed by an outer group. The name colNumber suggests column indices, which is misleading, because the list holds SortNo values of broken groups. The comment beside it already has to explain this. Renaming it to brokenGroupSortNos makes the comparison read correctly, and I will update the comment that mentions the list.

I considered going further, for example turning the list into a single minimum broken SortNo or a set, since the check only asks whether any recorded value is below the current one. That would change the structure of a loop that has several near-duplicate branches. Doing it alongside a rename makes behavioural drift harder to spot. I'm keeping this change to pure renames and dead-code removal and leaving any restructuring for later.

In the placeholder section, colValue is built from columnName. If the name contains "(", it takes the part before that character and appends "●". Otherwise it uses the name as is. It is then trimmed and used as the indexer key into resValues. So it is a key, not a value, and valueKey says so. The indexer throws on a missing key, and the outer catch logs the error and writes a blank cell. The rename leaves that unchanged, and the Substring/IndexOf logic stays exactly as it is.

The renames must cover every occurrence. That means the declaration of brokenGroupSortNos, the Count check, the loop bound and indexer, and each Add in the several branches (closed by outer group, next row null or different, and the matching branches outside the loop). For valueKey it means both assignments, the append and the lookup. A missed occurrence would be a compile error rather than a silent bug, which makes this fairly low-risk. I still need to confirm that neither new name clashes with an existing local in an enclosing scope of this long method.

Because behaviour should be identical, the useful test is a regression check. Generate a report with nested grouping columns, some with IsOrderBy "Y" and positive SortNo, where an outer group changes between rows. Confirm that inner groups are closed at the same rows and that totals and headers land where they did before. Also render a template with both plain and parenthesised placeholders, plus one whose key is missing from resValues. Check that the parenthesised one resolves through its prefix key and that the missing one still produces a blank cell and a logged error.